The sequence settings grid breaks in three everyday situations. If an OK alarm time cell holds text that is not a number, or is empty, building the sequence data throws instead of reporting a normal failure. Pasting rows copied from a spreadsheet adds one unwanted extra row at the end, because the copied text ends with a line break. Clicking a row's step button when that row has no sequence id throws instead of doing nothing. Each case should be handled quietly: a failure return, the correct number of rows, or no action.

When the grid rows are collected into sequence objects, the two OK alarm time cells go through Convert.ToDouble on Value.ToString() and are then formatted with "#0.0". The existing comment explains that the rounding happens before AllDataCheck. A cell with a non-numeric string makes Convert.ToDouble throw, and a null Value throws on ToString, so an unhandled exception escapes from the middle of the loop. The method already returns an int result, so I will wrap just those two conversions and return 99 when either one fails. I still need to check how callers treat the return codes, to make sure 99 does not clash with an existing meaning and that it produces a sensible message. I prefer this to pushing the values through unconverted and letting AllDataCheck reject them, because that would lose the rounding behaviour the comment describes. Because the method returns straight away, the state of ItemNum after a failure does not matter.

The paste handler splits the clipboard text on '\n'. Spreadsheet copies normally end with "\r\n", so the split leaves a trailing empty line. That line is counted in selectRowCount, so removeRowCount asks for one more new row than the data needs, and the old comment even records this. I will trim trailing '\r' and '\n' before splitting and update the comment to match. One edge case is that deliberately pasted blank lines at the very end are also dropped, which I think is acceptable. Another is that text made only of line breaks becomes a single empty line. Any '\r' left inside the other lines is unchanged by this, and probably is already handled further down.

In the cell click handler for the "btn1" column, the seq_id cell's Value is converted with ToString without any check. On a row where that cell is still null, probably the new-row placeholder or a freshly added row, this throws. A null check that returns early is enough, since there is no step to show for such a row.

Tests should check that a non-numeric or empty OK alarm time gives 99 rather than an exception, and that values such as "9.94" still round as before. Pasting three lines that end in "\r\n" should add only as many rows as actually hold data. Clicking the step button on a row with an empty id should do nothing.